The customs office code and the TN VED goods code patterns on the TPO_Debt model only say the value contains an allowed number of digits. They do not say the whole value must match. A 3-digit customs code or an 11-digit goods code should clearly fail whatever reads the pattern. The doc comments already promise this, and the same fix is wanted across the other customs models.

Today CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" and CategoryGoodsTNVEDCode carries "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". Neither is anchored. Whether "123" or "12345678901" is rejected then depends on the consumer forcing a full-length match. The stock DataAnnotations validator probably does that, but anything that feeds the raw pattern string to a plain regex match, or exports it elsewhere, would accept those values because a substring fits. The comment above CustomsCode already says a 3-digit code fails, so I want the pattern itself to say so. I can't just put ^ at the front and $ at the end, because alternation binds loosest: ^ would then tie only to the first branch and $ only to the last. So I wrap the alternatives in a non-capturing group and anchor the group. That keeps the semantics obvious and adds no capture groups.

Null and empty values should still pass, because the attribute skips them, as the comments note. The same unanchored patterns exist in many other generated models: customs office codes, commodity codes, and the railway station code. I fix them all the same way so the models agree. Tests should accept 2, 5 and 8 digits for CustomsCode and 4, 6, 8 and 10 digits for the TN VED code. They should reject 3, 9 and 11 digits, values with letters, and digits padded with other characters. They should keep accepting empty.